Two conversion tables give wrong answers. In volume flow, any cubic-yards unit (per second, minute or hour) converts to a tiny, meaningless amount instead of 27 cubic feet per cubic yard. In the engineering prefix table, almost every prefix is off by a factor of ten. Kilo counts as 10,000, Milli as 0.01, Deci as 1, and so on. Only One and Deka are right. The doc comment even says Kilo converts to 10,000. Users converting with these tables get results that are silently wrong. The tables should hold the correct physical and SI values, and the comment should match them.

The volume-flow table gives each unit a time factor (1.0, 1/60, 1/3600) and a volume factor. Cubic feet carry 28.31684396315 and US gallons carry 3.785411817791, so the volume factor is the size of the unit in litres. The cubic-yards rows instead carry 0.212333333333. That number is not a cubic yard in litres, and it is not in any other unit the table uses. It is smaller than a cubic foot, which is plainly impossible. A cubic yard is 27 cubic feet, so in litres it is exactly 27 × 28.316846592 = 764.554857984. I will use that exact value for all three cubic-yards rows and leave their time factors as they are.

The engineering-prefix table has a different problem. Every prefix below One is ten times too large: Deci is 1.0, Centi .1, Milli .01, down to Yocto at 1E-23. Every prefix from Hecto upward is ten times too large as well: Hecto is 1000, Kilo 10000, up to Yotta at 1E+25. Only One (1.0) and Deka (10) are correct. The summary comment even describes this state: converting 1 Kilo to One yields 10000 "as the table is written." The cause is an off-by-one in the exponents. The fix is to give each entry its real SI power of ten, from 1E-24 through 1E+24. The comment then changes to say Kilo is 1000 and that converting it to One yields 1000.

I could try to compensate somewhere in the conversion logic, for example by scaling results for this table. That would hide the error instead of removing it. The comment says Convert simply divides by the target's factor, so the table values are what determine the results. Correcting the data keeps the conversion code generic and makes the table readable as plain SI.

On representation, the literal values need some care. The Peta value is written as an integer literal, 1000000000000000, and becomes a double. That is exact, because 10^15 fits easily in a double's 53-bit mantissa. Tera and Giga are also exact. The tiny and huge exponents are written in E notation and are subject to ordinary double rounding, the same as the existing entries. So a test comparing, say, Yocto to One should allow a relative tolerance rather than demand exact equality. I am keeping the existing row order and names, so any index-based lookup into either table probably keeps working. It is still worth a look at whether anything refers to entries by position or stores old results.

Nothing else in this file should need to change for these two fixes. Any callers or saved data that quietly relied on the inflated prefix factors would now see values ten times smaller. I should check whether any code paths compensated for the bug, for example by dividing by ten, because those would then become wrong.

Tests should pin down the corrected values. One cubic yard per second should convert to 27 cubic feet per second, and to about 764.55 litres worth of US gallons. Cubic yards per hour should convert to cubic yards per second by a factor of 1/3600. For prefixes, Kilo to One should give 1000, Milli to One 0.001, Hecto to Deka 10, and Mega to Kilo 1000. Yotta to One should give 1E24 within tolerance, and Yocto to One should give 1E-24 within tolerance. A round trip such as Kilo to Micro and back should return the starting value.